In the XML node parsing code, the local variables that hold the format and state attributes have generic names (`strField`, `strField1`). They give no hint of which attribute they hold, so the logic is hard to follow and easy to misread. The names should say what each value is, and behavior must stay exactly the same.

The parsing code reads the FORMAT attribute into `strField`. It normalizes a null to an empty string and calls `ParseBoolFormat` when the string is non-empty. Otherwise it compares the string against `m_rawFieldFormat`, together with a check on `strValue`. Further down it reads the STATE attribute into `strField1`. It compares that case-insensitively with `m_strState`, and on a change it updates the state and calls `InitFont` and `InitFieldStatus`. "Field" suggests a field value rather than a format or state, and the numeric suffix only marks a second variable. I'm renaming them to `strFormat` and `strState` to match the attribute constants and the members they are compared with.

This is a pure rename. Every use inside each block has to change together so nothing still refers to the old names. Both variables are declared locally and used only inside their blocks, so no other code should be affected, though a quick build confirms that. Existing tests of the format and state handling should pass unchanged. No new test is needed.